Typing non-numeric text into the sync cycle or heartbeat time fields in the network topology designer throws an unhandled exception. The app should not crash. Such input should be rejected and flagged as an invalid cell, using the same critical out-of-range error the fields already show for values that are too large.

Today the sync cycle handler checks `Convert.ToInt32(e.Value) > 65535`, and the heartbeat time handler checks the same against 43960. Neither handler catches anything, so text like "abc" throws out of the validation event instead of marking the cell invalid. I'll parse with `Int32.TryParse(e.Value.ToString(), ...)` and treat a parse failure the same as exceeding the cap. That lets one existing branch set IsValid, ErrorType and ErrorContent for both cases. A try/catch around Convert would also work, but TryParse is cleaner and matches what the sibling handlers use.

I'll also update the comment that describes the throwing behaviour. TryParse also rejects values beyond Int32 range, which then show the overbound error, and that is fine. Negative numbers still pass, as before. Tests should pin down that non-numeric text, the cap plus one, and the exact cap each give the expected IsValid result. The related validators for producer time, consumer timeout and grid cells should get the same treatment so behaviour stays consistent.